On the 验厂 wage list for the selected month, the 部门 column shows each employee's department as the stored code from the employee record, not as a readable department name. Anyone checking the list, or filtering it by department, has to know what the codes mean. The column should show the department's name as kept in the department structure. Every wage row of the month should still appear, and existing filters should keep working.

Right now bind() loads the month's rows from [验厂_工资表] and left-joins [人事_员工信息] on 工号 to take 姓名 and 部门. The rows fall in the range @d1 inclusive to @d2 exclusive, one month apart. B.[部门] is the employee's department reference, and I read it as matching [编号] in [系统_部门机构], so the grid shows a code. The name lives in [部门名称] of that table. I'll add one more left join from B.[部门] to C.[编号] and select C.[部门名称] aliased as [部门]. Keeping the column name [部门] means the grid column binding and any QueryTJ filter built on 部门 still find the column. Because QueryTJ is applied as a RowFilter on the loaded DataTable, a department filter now compares against the name, not the code. That is probably what a user typing a department would expect, but saved filters that used codes should get a look.

I use left joins on purpose. A wage row with no employee record, or an employee whose department reference matches no 编号, must still be listed, just with an empty 部门. An inner join would silently drop those wage lines. I'll update the summary comment to say the department name comes from the department structure. A test should pin down that a row shows the department's name instead of its code. It should also check that a row whose department has no match still appears, with 部门 left empty.